The gauge samples explorer now starts on a launcher that lists every sample, no longer on the radial preset gallery. The start-up test still bears the gallery's name and its comment describes the gallery. Both should describe the launcher, so the test says what it actually checks.

This test runs the built WinGaugeSamplesExplorerVBSamples.exe from Samples/bin as a real program. It has to, because the preset galleries look for their presets beside the entry assembly, and a test runner's domain has none. Its name and comment still say the start is the radial preset gallery, with its presets listed and the first one loaded. Now that the program opens on the launcher of the samples, that description is wrong. What the test can honestly claim is that the process is still running after a few seconds, with its presets beside it.

I'm renaming it to Start_OpensTheLauncher_WithThePresets and rewording the comment to match. The exe path and the reason for running it out of process stay the same. The body that follows still needs a check for any assertion about a listed or loaded preset, which the launcher would not satisfy. Opening each sample from its button belongs in the in-process launcher test, which skips the preset galleries and points back here for them.